The test suite builds the path of the signed-in user's end-user log for an upload or import by hand in several test files. Each builds it the same way: the error-log folder, "MutualFund", the user id, today's date as yyyyMMdd, the time stamp and ".txt". This holdings upload test file keeps its own private helper for it. If the log naming ever changes, every copy has to be found and fixed. The tests should read this log through one shared path rule, and their behaviour should stay as it is.

Today this file has a private static Log(strTimeStamp). It combines ConfigParams.ERRORLOG_PATH, "MutualFund", WebHost.UserId, DateTime.Now formatted yyyyMMdd, the time stamp and ".txt", and reads the text. Upload uses it for the FileParserUnitHolding run, and the Excel import uses it with objParser.TimeStamp. Other test files inline the same Path.Combine expression: the DBF transaction import, the order upload, a reflective ParseData helper, and a validation test that passes the literal "U1". So one rule about where a page writes its user log is spread across the suite.

The natural home is WebHost, which already owns UserId and the Page wrappers in which these calls run. I plan a public static UserLogPath(strTimeStamp) there that returns the path only, not the contents. That matters because the order-upload helper first checks File.Exists and returns "" when no log was written, while the others call File.ReadAllText directly. A helper that read the file would break that case. Here, I drop Log and call File.ReadAllText(WebHost.UserLogPath(...)) at both call sites. Keeping a thin local wrapper would just be another copy.

DateTime.Now is still read when the path is built, inside the page call, just as before, so the date part does not change. A run that crosses midnight can still miss the file, as it can today. No new test is needed. The existing upload, import and validation tests should pass unchanged, because each asserts on log text read from the same path as before.